Several source files, including this one in the Singletons namespace, carry using directives that nothing in the file needs. They add noise, hide the file's real dependencies, and keep namespaces looking referenced when they are not. Remove the stale imports without changing behaviour.

The file imports a long run of Dalnoro namespaces. These include the calculation, import and utility helper namespaces under Dalnoro.Business.HelperAndUtilities, Dalnoro.ServiceShared.HelperAndUtilities.Calculation, and several nested DalnoroDefinitions table-definition namespaces for common, calculation-log and duty-work tables. Probably none of their types are referenced any more in this file's body. I keep the directives that still look used: Common, Data, Business, the base DalnoroDefinitions namespace, ServiceShared.HelperAndUtilities and its CalculationSharedDto, System.Transactions, System.IO.Compression and Newtonsoft.Json. The same cleanup goes across the sibling files in the set.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, with no visible name tying it to that import. The compiler is the real check, so the build has to succeed with no new errors. I also need to confirm that no overload resolution silently changes now that fewer extension candidates are in scope. Nothing here calls for a new test, but the existing tests touching these singletons should still pass unchanged.